The Click, Set and Show helpers in the Host namespace are public, so any code can drive the UI through them and skip the intended entry point. They should be usable only inside their own class, which keeps the class's public surface small and deliberate.

Right now Click, Set and Show are public static methods. Click takes a path, finds the Button through Require, and refuses unless the button is active, enabled and interactable, as the event system would. Set writes a component field or an indexed element the way the inspector does. Show lists the active objects below a name, or every root in PlayerLoop.Objects when the path is empty. These look like internal workers that the class's own command handling calls, so exposing them invites callers to bypass that layer.

I'll remove the public modifier and let them fall to the default private, which is already how Require is declared. An internal modifier would also be possible, but private is the tightest choice and matches the neighbouring helper. What remains is to check that nothing outside the class calls Click, Set or Show. The build will catch any such caller; otherwise behaviour is unchanged, so existing tests through the class's entry point should keep passing.